Loading a model from the primary service is done under several different method names: mostly an opaque `A(...)`, but also `GetModel`, `Load` and `LoadTemplate`, depending on the file. This makes the calls hard to read and search for. The slot machine wagon and every other wagon and creature should use one clearly named model-loading call. Behaviour should stay exactly as it is.

In the slot machine wagon, the constructor path and the level-dependent skin refresh both fetch models through `GetPrimaryService().A(...)`. The body is `renderState` for "SlotMachineWagon_" plus the level plus one, clamped, and `topWheel` and `bottomWheel` use "SlotMachineWagonWheel_" names. Nothing in the name `A` says that it loads a model. Elsewhere the same job appears as `GetModel` (Pufferfish, Walrus, the item crate), `Load` (the crate) and `LoadTemplate` (the fast dynamite wagon). Someone reading any one caller cannot tell that these are the same operation. I am settling on `LoadModel` as the single name, and I am making this a rename only. The arguments, the level clamp between 1 and 3, the spin animation setup and the `coH` offsets all stay untouched.

The service's method itself has to be renamed, or the older names merged into it, so every call site must move together. That covers all the wagons, creatures, bots and item definitions, plus any files I haven't opened yet. A leftover `A`, `GetModel`, `Load` or `LoadTemplate` call on the primary service would no longer compile. I still need to check that `A` isn't overloaded on the service for something unrelated, such as the `F()` random helper's neighbours, before touching it. The `topWheel.A(...)` animation calls are on a different type, so they stay as they are. A build that succeeds, plus a check that a level-1 slot machine wagon still shows the "_2" wheel and body models, is what I want to confirm.